The OAuth/OpenID Connect SSO handler in the module should keep building and working now that the module is being extended with new models alongside it. Its calls that load an app's configuration and store the access token must keep reaching the module's own configuration class unambiguously.

Right now the handler, inside the telnevo.Modules.oauthclientsso.Models namespace, calls Configuration.getCurrentAppConfig(appname) to load the app settings. It reads config["apptype"] and takes the OpenID Connect branch or the plain OAuth branch. In the OAuth branch, inside a try/catch, it calls Configuration.saveConfig(appname, "accesstoken", accessToken). Both calls use the bare name Configuration. As more module pieces come into the project, such as the DotNetNuke-backed item model and probably further usings, that bare name probably stops resolving cleanly. It could clash with System.Configuration or another framework type of the same name.

I'll write the full name telnevo.Modules.oauthclientsso.Models.Configuration at both call sites. A using alias or renaming the class would also work, but renaming touches every caller, and full qualification is the smallest change with no effect on behaviour. Other files that use the bare name still need a look. A check should confirm the project compiles, that the config still loads for both app types, and that the access token is still saved.